The task editor window is out of step with the reworked Planner task model. Saving from the progress dialog runs outside the UI thread, so it can fail or crash when it reads the form. Checklist items are loaded without their IDs or order. Saving should work reliably, and existing checklist items should keep their identity and order so edits update them instead of being lost or duplicated.

Right now the save path inside the progress dialog calls `SaveTask(currentTw)` through `Task.Run`, which puts the work on a thread-pool thread. The save logic needs the window's controls: it gathers values from the form, the description box and the checklist. So it has to run on the dispatcher. I'll await `Dispatcher.InvokeAsync(Save)`, the same approach the closing handler uses for its save. I'll also drop the `CacheLayer`, `MVVM` and `UserControl` usings, which this file no longer needs.

The checklist loader assumes `taskDetail.Checklist` is a plain sequence of `TaskChecklist` items with `Title` and `IsChecked`. Under the new details model it is a dictionary keyed by item id, so I'll iterate its `Values`. For each entry I'll build a `TaskChecklist` that carries the Id, the title as Name, Completed as Status, and OrderHint. Without the id and order hint, a later save can't tell existing items from new ones. I'll clear `_ckList` rather than assign a new list, because the existing collection is probably bound or shared elsewhere, and a new instance would silently break that link. A null or empty checklist should still leave the list empty. A test should check three things: a loaded checklist keeps its ids and order hints, saving from the dialog raises no cross-thread error, and an untouched checklist is not reported as changed.